The UI tests check that a dialog really changed the device by reading the value back through `home.miSocket`. That is the same connection the application just used to write it. A passing assertion therefore shows only that the app's own session agrees with itself. It does not show that the device stored the setting where any other client would see it.

I want every read-back and baseline read in these tests to go through a connection that is independent of the form under test. A passing test should then mean the setting actually persisted on the device.

Today each test drives a form, such as input gain, mic enable, graphic EQ, mic adjust, output gain, audio input type, mono out or mic name. It then asserts with something like `home.miSocket.Get_Input_Configs(1).ganancia_ch1` or `home.miSocket.GET_MIC_DATA(0).nombre`. Tests that toggle a value, like `Mic_input_mic2_enable` and `Audio_output_mono`, also read their `before` baseline from `home.miSocket`.

The weakness is that the writer and the verifier are the same object. If that socket holds per-session state, answers from something local, or the device keeps changes scoped to the session that made them, the test passes without proving persistence. The read-back needs to come from a second, independent session to the device.

I plan to route all verification reads through a shared test helper, `Check()`, that hands back a separate logged-in connection. The other test files need the same treatment: device data, reserved date, presets, date/time, link and Wi-Fi access, calibration, limiter, room isolation and scheduler.

The schedule file's `Day_start` helper is static and takes `home` only to reach the socket. So `Check()` probably has to be callable from static context, most likely as a static member of the shared test base. That is worth confirming where it is declared.

I am not rebuilding a fresh `Home_Form2` for each assertion. That would be heavy, would start timers and forms, and would still test through UI plumbing. A bare second connection is the smallest independent observer.

Setup and cleanup writes stay on `home.miSocket`, for example `SEND_MIC_CONFIG(before)`, `SEND_Graphic_EQ(1, 0, new int[31])`, `SET_MIC_ADJ`, `SEND_Input_Channels(0, 1)`, `SEND_Output_Channels(0, before)`, `SET_PRESETS` and `SET_SCHEDULER_CONTROL(0)`. Those calls restore state rather than verify it, and the app's socket is fine for that. The UI-side checks like `home.timer1.Enabled` stay as they are too.

Baselines have to move to the independent connection as well. Reading `before` through one session and the result through another would mix the two views. With both on the checker, the toggle logic `before == 0 ? 1 : 0` compares like with like.

The password test is the tricky edge. After the UI changes the password to "5678", a checker that logs in with the default credentials may be refused. So restoring the old password should go through a session opened with the new one, `Session("5678")`, rather than `home.miSocket`. That also confirms the new password actually works from outside.

I should also see how `Check()` behaves after such a change: whether it reconnects each call or caches a session. A cached session could go stale or carry the same locality problem I am trying to avoid. Reconnecting per call is probably safer, at some cost in speed.

In the Wi-Fi test, two consecutive `GET_LINK_WIFI_ACCESS()` reads now each go through the checker, which is harmless. In the calibration test, the chart values are compared against `Get_Calibration_View(0).EQ.Take(21)` from the checker. This means the view must match what the device reports independently, not what the app fetched.

What the tests should pin down is unchanged in value but stronger in meaning. The tests should show that input gain 2 and output gain 0 reach the device. So should GEQ entry 0 being 1 and entry 31 being 5, mic adjust -3, input type 1, the flipped mic2 and mono flags, and the name "STAGE MIC". Each should be observed from a session other than the one that wrote it.